Reading the IR(ACC) version currently shows only whether the read succeeded or failed, never the version itself. The status text should also show the version string that comes back from the device on success, so users can see which version is installed.

Right now the connectionless reader writes 0x02 at 0xFFFA, waits until isReadIRACCVersion is set, and then, if receiveData is non-empty and its first byte is not zero, only sets PublicVariable.isReadIRACCVersionSucccess. The bytes are thrown away. So the button handler can only pick between the "00002" and "00003" strings from iniOthers. I'll keep the same validity check and, inside it, turn receiveData into text with PublicFunction.Byte2String, trim it, and store it in a new static string on PublicVariable that defaults to empty. I set the string before the success flag so that a reader who sees the flag also sees the text.

On success the handler then adds ": " and the version to the "00002" text. On failure it keeps the "00003" text as before. A failed read does not clear the old value, but failure never shows the string, so a stale value is harmless. Trim probably matters because 12 fixed bytes may carry padding, though what Byte2String does with trailing NULs still needs a check. A test should feed a padded 12-byte reply and assert the trimmed text appears in the status. It should also check that a reply whose first byte is 0 leaves the flag false.